The wing-root frame code in the Geometry namespace declares `frameOrigin` as a `Vector3d`, even though it is a location in space. The build breaks or forces awkward conversions wherever the origin is used as a point. The frame origin should be typed as a real point so the wing and apron geometry compile and read correctly.

There are two frame-building routines, one around line 64 and one around line 288. Both declare `frameOrigin` as `Vector3d`, next to `frameLateral`, `frameUp` and, in the second, `frameTangent`. The other three are true directions. The origin is not, and in AutoCAD geometry `Point3d` is the type for positions. Point-minus-point gives a vector and point-plus-vector gives a point. A vector typed as an origin either fails to combine with the `Point3d` values around it or needs `.GetAsVector()` and `Point3d.Origin +` conversions. The fix is to change both declarations to `Point3d`. I'm not adding conversions at each use, which would only hide the mismatch.

The assignments in both branches, including the `profileNormalMouthRoot` path and whatever fills it from `SweepMouthFrame3d`, probably already produce points. I still need to check every assignment and later use of `frameOrigin` so that none depends on vector arithmetic such as adding two origins or scaling one. Related files are moving at the same time, for example the mouth side switching to `CulvertMouthSide.Inlet`, so the whole Geometry namespace needs to compile together. A test should build a culvert with wings at both mouths and check that the wing-root section corners fall at the expected world coordinates.